The in-app purchase lookups that check for an unrecognised language compare against a locale member that no longer fits the shared locale enum, which now names that case Unknown. The IAP code has to keep treating an unrecognised language as "no items" and keep compiling against the enum.

Both IAP lookups in PalacePets.IAP call LocaleConverter.GetLocaleFromCurrentLanguage() and then bail out if the result is Locale.Nothing. The first returns null after warning "Unknown Locale - returning no IAP items". The second is an iterator that does yield break after warning "Unknown Locale - returning empty IAP list". The warnings already call this case "Unknown", and the locale enum is moving to the member name Unknown. So I only swap the comparison to Locale.Unknown. The early exits, messages and PetSuite.Instance lookups stay exactly as they are. I'm not adding a fallback locale, because changing what shoppers see in an unrecognised language isn't the goal.

Other users of Locale.Nothing probably exist in the project. I still need to search for them and rename them too, so nothing keeps comparing against a stale member. A test should pin down that when the converter reports Unknown, the first method returns null and the iterator yields nothing. It should also check that a known locale still goes on to the suite lookup.